ModController still refers to event types through EvriViaConstants, but the game's event type enum now lives in NGameConstants. Because of this, the mod code no longer lines up with the rest of the event system. Mod events need to classify and filter by the same event types as the base game.

Right now GetEventType returns EvriViaConstants.EEventType and defaults to Normal. The loops over modEvents compare EventType against EvriViaConstants.EEventType.Item and .Normal. The event manager and editor helper code use NGameConstants.EEventType, with values such as Special, Standard and Cafeteria. So ModEvent.EventType probably now carries the NGameConstants type. I'll switch the return type, the default and both filters to NGameConstants.EEventType and keep Normal and Item as the members. I still need to check that both members exist in that enum. I'm not adding a conversion layer between two enums; pointing at the one shared type is simpler.

A second problem is in the scene lookup. It assigns xEvent.EventScenes[sceneIdx] to a ModScene. That element type is probably now a base scene class, so I'll add an explicit cast to ModScene. If the element isn't actually a ModScene, the cast throws, so I need to confirm how mod scenes are built. A test should check that Item and Normal filtering still picks the right mod events, that an unknown event name falls back to Normal, and that a scene fetched by index comes back as a ModScene.